Clean up the method that silences script errors in the embedded WebBrowser. It declares a local flag that is always true and is used only once. The indirection adds noise without meaning, so inline it and keep the behaviour exactly as it is.

Right now the method sets a local boolSilent to true. It then uses reflection to read the private _axIWebBrowser2 field from WebBrowser. If the field and its object are both present, it sets the ActiveX Silent property through InvokeMember, passing that local in an object array. Nothing ever reassigns the flag, so it is a constant dressed up as a variable. A reader might expect it to be configurable when it is not.

I'll pass true straight into the argument array and drop the local. I'm not making it a parameter or a field because no caller needs to choose the value, and that would invent configuration nobody asked for. The early return, the null checks on the field and the object, and the comment about skipping silently all stay as they are, so the edge cases don't change. The same tidy-up applies in the library view model, where a one-use dialogType local goes away. No new test is needed. Script errors should stay suppressed as they are today.